The article family list still reads the current company through the old `tw` accessor. It should read it from the same account store the other list view models use. Otherwise loading families and creating a new family could use a different company than the rest of the application.

Today `LoadFamiliesAsync` passes `tw.CurrentCompany?.Id ?? 0` to `ArticleFamily_SearchAsync`. `AddFamily` seeds `BFamilleArticleToEdit.CompanyId` from that same `tw` source. The newer list view models get an `ERPAccountStore` by constructor injection, keep it in `_accountStore`, and read `_accountStore.CurrentCompany?.Id ?? 0`. This view model should follow that pattern, so both places read the company from `_accountStore`. The fallback to 0 when no company is selected stays, because the comments there describe that behaviour.

I need to make sure this class has an `_accountStore` field set from an injected `ERPAccountStore`. If the constructor gains that parameter, the existing `ActivatorUtilities` or DI resolution should still build it, but I still need to check that. I also need to check whether `tw` is still used anywhere else in this file. A test should pin down that a search with a current company sends its Id, that a search without one sends 0, and that a new family gets the same company id.